In the edit-multiple form's OCP and feeder ID graphic code, several methods use locals with meaningless names like num1, int1, string1, flag1, flag2, int32, str1 and b. This makes the logic hard to follow: how the family-level default is chosen, when the selection counts as "varies", and which graphic label ends up selected. One comment even has to explain what flag2 means. The locals should have names that say what they hold, and the comments should match, so the code can be reviewed and changed safely. Behaviour must stay exactly the same.

Today GetOcpGraphicsDefault and GetOcpTypeDefault both look up a row index from the device's symbol type name. They read an integer family choice and a family file string from that row. If the choice equals OCPFieldValue.iCustom and the file is in OCPGraphicListWithNone, they build the default from that entry's name or, for the type default, from the row's stored sType. Otherwise they fall back to "Use upstream distribution equipment graphic". The values they read live in num1, int1 and string1, and the result in b in one case. GetFeederIdGraphicsDefault already calls its row index ixFamilyType but still uses int1 and b. So one concept goes by two names across sibling methods.

The OCP refresh block is the worst case. int32 holds the first device's iFamily. flag1 means "this is custom". flag2 means the selected devices disagree. str1 is the graphic label looked up from ocpFamilyToLabel and then replaced by the group's first entry if it isn't in the group. The comment there has to say flag2 is "varies", which shows the name does no work. Nothing here is wrong in behaviour. The only problem is readability, so the change is a rename, plus a tweak to that one comment.

I'll use ixFamilyType for the row index everywhere, iFamily and sFamily for the two stored values, and familyDefault for the returned default. That matches the field names in OCPFieldName and FeederIdFieldName and the existing familyDefault local in GetOcpGraphicsDefault. In the refresh block, int32 becomes iFamily, flag1 becomes isCustom, flag2 becomes varies, and str1 becomes graphicLabel. The comment then just says "varies". A local named iFamily doesn't clash with OneLineDiagram.OCPFieldName.iFamily, since that is always qualified. C# does reject a local that reuses a name from an enclosing or nested scope in the same method, though. So I still need to check that the rest of that refresh method, below the part I'm touching, doesn't already declare iFamily, isCustom, varies or graphicLabel, perhaps in the type or feeder ID branches. The compiler will catch it either way.

The code invites more. The three default methods repeat the same lookup and could share a helper. GetFeederIdGraphicsDefault also calls GetString for sFamily twice inside lambdas where the OCP versions hoist it. I'm leaving both alone. Pulling out a helper or hoisting the read changes structure, and how often Info is queried, and I want this to be a pure rename that a reviewer can check token by token. A later change can do the consolidation on top of readable names.

The edge cases are the ones the logic already handles. I only need to keep them intact. A custom family whose file isn't in the known list still falls back to the default text. The lambdas that capture iFamily and stringValue must capture the same values as before. The varies expression keeps its precedence, with the OR of the int mismatch against isCustom AND string mismatch. The overrideGroup condition still requires not varies, custom, not NoneFile, and no group for the family. The label fallback to list.FirstOrDefault() or "" stays as is. Nothing outside this file should need to change, since only locals are touched.

For tests, the behaviour to pin is what the renamed code computes. A family row with iCustom and a known file should yield that graphic's name as the default, and an unknown file the upstream text. For the type default, the stored sType should be used only in the custom-and-known case. Devices that differ in iFamily, or that are all custom with different sFamily, should produce "varies". A single custom device outside any group should get the "Custom Graphic" group with its own label as the only entry. If such tests exist, they should pass unchanged.